This class is hard to read because of its naming. Several private members use double-underscore prefixes that clash with the single-underscore field convention used elsewhere in the file. The local for the compressed output stream has a name that looks like a typo. Some locals and parameters describe the wrong thing or use the wrong casing. One XML doc comment has a stray duplicated "///" and still describes a FileStream where the method takes a GZipStream. I want the naming and docs cleaned up to be consistent and accurate, with no change in behaviour, so the backup/restore code is easier to maintain.

The class mixes naming styles. Most private fields follow the `_camelCase` pattern: `_cf`, `_restoreBc`, `_writeQueue`, `_requestStop`. A few members stand out. `__stringArrayToDataTableFastmaxArraySize` and `__recordFullName` are fields with a double underscore, and `__emptyWriteQueue` is a private method that looks like a field. In the backup routine, the local wrapping `fs` in a `GZipStream` is called `filestiCompressed`, while its sibling is `filestreamUncompressed`. It reads like a typo and hides the symmetry between the two.

The header parsing in the restore path has the same problem. It uses `lastPos` and `endPos2`, but `lastPos` actually holds the index of `{xmlschema}`. `endPos2` is the only end position, and it is reused first for `{/schema}`, with `{xmlschema}` as the fallback, and then for `{/xmlschema}`, with `{delimiters}` as the fallback. In `AreTableTypesValid`, `blacklisted` is just the lowercased list of column types. The banned list is `bannedNames`, so the name says the opposite of what the variable holds. `GetString` has a parameter `Length` in PascalCase. `AppendBufferToFile` takes a `GZipStream` called `sw`, which suggests a StreamWriter, and its doc comment talks about a FileStream and has a duplicated `///` before the second `<param>`.

My plan is pure renaming plus doc fixes. The fields become `_maxArraySize` and `_recordFullName`, the method becomes `EmptyWriteQueue`, and the stream local becomes `filestreamCompressed`. In the header parser, the locals become `xmlSchemaStart` and `endPos`, and in `AreTableTypesValid` the list becomes `lowerCaseTypes`. The `GetString` parameter becomes `length`, and `AppendBufferToFile` gets the parameter `gz` with corrected docs. I considered splitting the reused `endPos2` into two separate variables, one per section. That would touch control flow slightly, and dropping the `2` already makes the intent clear, so I keep one variable.

Everything renamed is private, local or a parameter, so nothing outside the class should be affected. I'll still search the project to confirm no other partial declaration or reflection-based access refers to the old field names. Every use site has to move together. The stream local appears in the header write, the `FileQueueBuffer.FileHandle` assignment, the direct `AppendBufferToFile` calls, the trailing flush and the final `Close`. `_recordFullName` is reset to null in the backup loop and used throughout `RecordFullName`. The two `EmptyWriteQueue` calls in the queue worker must change too, along with the sizing logic in the string-array-to-DataTable conversion.

Some edge cases need care. The `_maxArraySize` field keeps its lazy initialisation: it is set only when it is zero, from `dtStructure.Columns.Count`. That also means it persists across calls, exactly as before. The `_recordFullName` cache still has to be nulled before each reader loop, because `IDataRecord` field metadata may change between queries, as the existing comment notes. In the header parser, the `xmlSchemaStart > 0` guard keeps its exact comparison. The substring math stays `endPos - xmlSchemaStart`, with `.Replace("{xmlschema}", "")` still stripping the tag.

Since behaviour must not change, tests should pin down observable output. A backup followed by a restore should round-trip, both compressed and uncompressed. The schema preview extracted from a header should match, both with `{/schema}`/`{/xmlschema}` closing tags and without them, where the parser falls back to `{xmlschema}` or `{delimiters}`. `AreTableTypesValid` should still reject tables with `hierarchyid`, `geometry` or `geography` columns regardless of case. A clean build is the main check that no reference was missed.